Generating test code breaks on some ordinary classes. If a class has overloaded methods or more than one indexer, creating the NUnit template fails on a name clash instead of writing the member the user ticked. A class whose method or property type sits in the global namespace crashes the tree. A class that itself sits in the global namespace gets broken output. Every overload and indexer should produce a test for the exact member ticked, global-namespace types should load and generate cleanly, and interfaces, non-generic collections and generic returns should come out sensibly.

When the template is built, each ticked method node is resolved with `t.GetMethod(memberNode.Name)`. Each ticked property node goes through `t.GetProperty(memberNode.Name)`. With two `Add` overloads, or two indexers both named `Item`, those calls are ambiguous and throw. The tree building has a separate fault. For return types, parameters and properties it decides whether to expand a class-typed member by calling `Namespace.ToString().IndexOf("System")`. For a type in the global namespace `Namespace` is null, so a member typed as `Label` throws there.

For the namespace checks I treat a null namespace as empty. A global-namespace class then counts as a user class and gets expanded like any other. For methods I can't just add parameter types to the lookup, because the node only carries text. The information is in the node's children, though: a return node first, when the return type has a full name, and then one child per parameter whose type has a full name, each with that full name as its tooltip. So I walk the declared public instance methods. For each one with a matching name I check its parameter types against those tooltips in order, starting after the return node if there is one. I take the method only when every child has been used up. A generic method such as `Make<T>` returns a `T` with no full name, so it has no return node, and the count has to start at zero for it. Indexers are simpler: I match the property name together with the type in the node's tooltip. The page generator only uses the method name, so there I still take the first method of that name.

In the shop test library I'm adding a `Basket` class with two `Add` overloads, a method returning `ArrayList`, one taking `IDisposable`, one returning the global `Label`, a generic `Make<T>`, and indexers by `int` and by `string`. The generated file should contain a line for each overload's parameter. It should declare the interface parameter without creating it, write `Label ret =` with no namespace, and assert `"T"` for the generic return. It should pick the `int`-returning indexer that is ticked. Generating for `Label` itself must not emit `using ;`. A global `Smoke_Fixture` should get `Dim clToTest As New Smoke_Fixture()` in `Default.aspx.vb`. `Order.Place` should still write `qty = 0` after its class-typed parameter. The tree test should find `Label.Text` under `Basket.Note`.

The cleanup also has to remove the new class folders. While I'm here I'll make the TlbImp step read the output and wait for the process to exit, instead of sleeping for a fixed second.